After a tympanometry runs on the Impedance screen, switching to the DP screen and starting a DP-Gram does not work with the simulated instrument. The DP screen never learns that the probe is connected, so the measurement does not produce its results. A real instrument reports the probe on every start, and the simulator should do the same. That way a suite moving from Impedance to DPOAE works, and a test covers that path.

Today the simulated ProbeStatusMonitor starts one thread. Under the lock, Start makes later calls no-ops once `started` is set. The thread raises Calibrated every 100 ms and raises Connected only once, guarded by `probeConnected`. That field is never reset, so Connected fires once per instance even across restarts. When the Impedance screen starts the monitor first, it gets the single Connected. The DP screen then attaches its handlers and calls Start, which returns early, so the DP screen never hears the probe is connected and its DP-Gram cannot proceed. Real hardware reports the probe on every start, so the fix belongs in the simulator. I won't work around it in the DP screen. I'll clear `probeConnected` inside the lock at the top of Start, before the `started` check. A repeat Start still creates no second thread, but the running thread raises Connected again on its next pass to whatever handlers are attached by then. The class summary and the inline comments need updating to match. Handlers still run under the lock, so the existing deadlock warning stands.

The test should reproduce the real sequence. It builds an impedance protocol with an auto-run Tympanometry test, runs it on the Impedance screen for the right ear, and then, with the suite still up, shows DPMainUI and measures "DPOAE 1.5-6 kHz" on the right ear with "DP-Gram". Asserting that the measured result has 6 TestLines pins down that the DP-Gram actually ran, not just that it didn't hang.